The portfolio monitor code is full of explicit casts that do nothing, such as re-casting a column to the interface it already has or casting a value to a type it already converts to. They make the code harder to read and review. Remove them without changing behaviour.

In the drag-drop code, the source cell lookup casts DragSource.Column to IPortfolioMonitorColumn before passing it to GetCell with the target row. The volume formatting casts scaleInfo.Scale to int before handing it to FormatInfoParams.Create. Both casts look redundant. The column is probably already typed as IPortfolioMonitorColumn. Scale is probably already an int, or converts to one implicitly. The same pattern shows up across the area: casts to IVisualParametersContextProvider to reach Context, object casts on log arguments, a byte cast on a literal in Serialize, and null casts on field assignments.

I only drop a cast when it does not change overload resolution or value. I still need to check the declared types of DragSource.Column and scaleInfo.Scale. If Scale were a double or an enum, removing the cast would either fail to compile or pick a different overload. The same applies to the GetCell overloads. The existing drag-preview and volume-format tests should pass unchanged. No new behaviour needs to be pinned down.